The mission start has no real test. Pressing Play in the menu loads GameScene, but the only check is a scratch test that prints what it finds and asserts nothing beyond "no exceptions". Nothing pins down which city is built and how it is textured, where the airplane starts and which way it faces, or where the rings go. Nothing covers a mission that leaves for another city either. I want tests that state these outcomes as assertions, so that regressions in the flight start fail instead of scrolling past in output.

Today the fixture holds one test, Scratch. It opens the menu with the Cessna, its cockpit and New York cached, and sends "ButtonPlay Play". It times how long GameScene takes to load, runs the loop for 60 s and then writes a long list to ITestOutputHelper: log lines, the plane's height, heading, grounded flag and IAS, the terrain position, the ring count with the first and last ring, how many Ring objects and runway lights exist, whether the HUD, shadow, target, joystick and ATC objects are present, and how many aircraft parts there are. Its only assertion is that Loop.Exceptions is empty. That was useful for exploring, but it guards nothing.

I will turn the exploration into assertions, grouped by what the player sees when a mission starts. The city comes from the third part of the mission name, so for "Mission_01_newyork" I check currentCityDefinition.name and that the terrain is NewYork(Clone). I also check that its table's textures and materials reach the scene: the farm texture on newyork_terrain_0, the water texture, asphalt_01 on the JFK runway, and the minimap texture in the HUD. The checks on turbines, blinking lights, cockpit panels, autopilot and light manager belong to aircraft assembly. They get their own test across several airplane families, so I drop them here rather than keep a weak Cessna-only copy.

For the airplane I pin the start position exactly: half a unit under the middle of the Runway_KJFK_04L_Threshold quad. The heading should be about 40° and should match the threshold's yaw plus 90 modulo 360. The second check ties the heading to the marker instead of to a literal value. For the rings, the first should sit 400 units from the airplane toward the opposite threshold (22R), computed with Vector3.MoveTowards. One ring should land on the middle of KLGA 04's touchdown marker. Exactly five Ring objects should hang under the terrain, the KLGA finish collider should be marked as an airport, and RunwayLights should have more than 100 children. After 60 s of loop the airplane should still be grounded, its height near 0 to one decimal place, and no exception raised. I remove the stopwatch and the log dump.

A second test covers a leg toward another city. Going through the menu to choose Mission_03_newyork would be slow and would mostly test the menu, so I set TGGameManager.currentAirplane and currentMission directly from the menu's own data files and call Loop.LoadScene("GameScene"). Reading the data needs a small helper that loads "Menu/Data/" plus the file name through ObjectDefinition.LoadXmlIntoList, as the menu does. I make it internal static so the assembly tests can reuse it and not keep a copy.

For that leg the last ring should sit past 19000 on x or z, out at the terrain's edge. Its horizontal direction from the start should point roughly toward Washington: a dot product above 0.9 with the vector built from the longitude and latitude differences to New York. FinishCityCollider should sit on that last ring, be a trigger, and not be flagged as an airport. A short 5 s run with no exceptions closes the test.

Floating point is the main thing to watch. Heading is compared with precision arguments, while the start position and the first ring are compared with Assert.Equal on Vector3. That holds only because they are computed the same way the game computes them, and I should confirm it before relying on it. The ring count is filtered to the terrain's children, in case Ring components live anywhere else in the scene.